In RemoveExpand, the tween returned from the collapse animation is stored in a local named `temp`. That name says nothing about what it holds. It should name the scale tween so the code reads clearly, in line with the cleanup of vague `temp` locals elsewhere in the project. The behaviour must stay the same.

RemoveExpand calls mBg.SetTweenTowardScale with target 0, duration 0.3f, Style.Once and EaseOut. It keeps the returned TweenScale in a local called `temp`. It then hooks an anonymous delegate onto that tween's onFinished through EventDelegate.Add, and the delegate calls the callback if it is not null. Nothing is broken. The trouble is only that `temp` hides what the variable is, which matters here because the whole method depends on reaching the tween's finish event. The same renaming is being done elsewhere: for example, a sprite becomes waitSprite and a bundle path becomes bundlePath.

I'll rename the local to scaleTween and update its single use in the EventDelegate.Add call. I am not extracting a helper or inlining the call. Keeping the local leaves the code's shape unchanged and keeps this purely a naming fix. The tween parameters, the null check and the callback order stay exactly as they are. The name is local to the method, so there are no callers to update. Behaviour is unchanged, so no new test is needed beyond checking that the callback still fires after the collapse tween finishes.